When a power-up tutorial lesson (spyglass, score doubler, dynamite, freeze) starts and the power-up is not yet available, the player gets no item to use. The paused, input-restricted lesson then cannot be finished. Every lesson should guarantee at least one usable item.

Each tutorial's Trigger makes the power-up available if it isn't. It tops up the inventory only in the else branch, when the power-up was already available. So on a first encounter the player has nothing in stock. Input is restricted to that power-up and time is paused, so the step cannot be finished. The fix is to make the stock check independent of the availability check. I am not adding items inside the MakeAvailable branch, because the availability state and the count are separate concerns. Checking the count each time also covers a power-up that is available but has an empty inventory.

While I'm here, the handlers subscribed to the static PowerupTriggerEvent never detach. TutorialFreeze attaches twice across steps. I'll unsubscribe in ResetStep, in OnDestroy, and in Freeze once its wait ends. The test plays level 5 with FreeFloat=0, advances through the lesson, presses 4, and asserts the state reaches InFreefloat.